Saving a group in the group edit form fails silently when something goes wrong. Update errors are swallowed, the form just stays open and nobody learns why. Failures should be reported to the user, and a failed save should not leave pending edits behind in the group data.

The save handler wraps everything in a try with an empty catch (Exception). When GroupTableDataAdapter.Update throws, the audit call to CFRDB.AddActionToDataBase is skipped, and so are DialogResult = OK and Close(). The form stays open with no message. GroupTable also keeps the row changes that failed to persist, so a second save tries the same pending rows again. A comment above the audit call even says the catch swallows the error.

I want to keep the existing flow: audit only after a successful Update, and the form stays open on failure. In the catch I take the exception and call RejectChanges on GroupTable, guarded by a null check because the exception could happen before the table is filled. Then I show Ex.Message with CFRSettingsFile.ProductName as the caption. I'm not re-throwing, because the user can correct the input and retry from the open form. I'll change the comment from "swallows" to "reports". A test should force Update to fail and check three things: a message box appears, no audit entry is written, and GroupTable has no pending changes afterwards.